The parameter that picks which release-metadata folder to fetch in FindInstallerDownload is named runtimeVersion2. That name is unclear, and it reads like a full runtime version rather than the release channel (e.g. "2.2") used in the metadata path. Rename it so its meaning is obvious to callers and maintainers.

FindInstallerDownload takes a string named runtimeVersion2. It splices that string into the releases metadata URI, between the base URI and "/releases.json". The base comes from the RELEASE_METADATA_URI environment variable, or a default when that is unset. The comment's example shows that this segment is a channel such as 2.2, not a specific runtime version. The odd "2" suffix tells a reader nothing, and someone could easily pass a full version like 2.2.5 by mistake. I'll rename it to channelVersion, which is what the value actually is in the URL.

This is only a rename. The URI string and the rest of the method keep the same shape, so behavior does not change. Callers that pass the argument by position need no edits. I still need to check the project for any call that uses the named-argument form runtimeVersion2:, because that would stop compiling. No new test is needed, since the URI the method builds stays identical.